In UpdateChkBxState, the list of item containers is held in a local named LBI. The name is unclear and does not follow the camelCase style used for locals. The method should read plainly, with its behaviour unchanged. Related files have similar locals (x, y, AllProfiles) that need the same tidying.

UpdateChkBxState collects the SelectorItem visual children of _listBox into a list called LBI. If that list is empty it returns without touching the box. Otherwise it counts the selected items and sets _selectAllChkBx to true when all are selected, false when none are, and null when only some are. While it does this, _ignoreChkBoxCheckedEvent is set so the select-all handler does not run. The logic is fine. The problem is the name: LBI is an opaque abbreviation in capitals, so it reads like a constant or a type.

I'll rename it to items and leave every condition and comparison as it is. The same tidying applies to the profile-validation locals and the default-profile list elsewhere. Since this is only a rename, no new test is needed. Existing tests of the checkbox states (all, none, some, and no containers) should still pass unchanged.